Several identifiers in the KenBurnsEffect code have names that mislead readers. In the method that saves application settings, the buffer holding the settings text is named as if it held pixel data. It actually collects display flags, warper mode, vignette values, rotation, blend values and colour channels. Elsewhere, a photo-frame method is spelled "Phrase", a parent reference is named after the draggable control instead of the photo frame, and a startup image variable is called "forTest". These names should describe what they hold, so the code is easier to follow, while the saved settings file stays exactly as it is today.

SaveApplicationSettings starts with an empty string in a local called strSavedPixelsInformation. It appends one "KEY=value" line per setting, each ending with AppDefs.NEWLINE, and the values come from AppLocalCurrentContext. The keys are written as literals, in this order: SHOW_TEXTS_AT_THE_TOP, SHOW_IMAGES_AT_THE_TOP, IMAGE_WARPER_MODE, VIGNETTE_SHAPE, ROTATION_DEGREES, VIGNETTE_COVERAGE, BLEND_ZONE_WIDTH, BLEND_SMOOTHNESS, then VIGNETTE_COLOR_R, _G and _B. The method then combines WorkingFolder with AppDefs.FILES_APPLICATION_SETTINGS_FILE and passes the string to AppFileOperations.CreateTextFile. Nothing in the buffer is pixel data, so the name probably dates from copied save code and now only misleads. I am renaming it to strSavedSettingsInformation, which matches what the method saves.

The fix is a pure local rename. I could restructure the method, for example with a StringBuilder or by building the keys from the AppLocalDefs names, since the comments point to the second. But the goal is clearer naming without any change in output. The comment says a reader finds these keys through AppLocalDefs only while the spellings match exactly. Touching the key text or its source would risk breaking that reader, so the literals, their order and the NEWLINE separators all stay as they are. Because this is a method-local variable, no caller can depend on its name. Every use inside the method must change together: the declaration, each append, and the argument to CreateTextFile.

The same clean-up covers other files. LoadNextImageForPhotoPhrase on ucPhotoPhrame becomes LoadNextImageForPhotoPhrame. Both callers I know of change with it: the full-screen close handler and the code that starts a photo frame timer. The photo frame's parent field and property, parentUcDraggableForApps and ParentUcDraggableForApps, are typed as ucPhotoPhrame, so they become parentUcPhotoPhrame and ParentUcPhotoPhrame. The assignment in the ucPhotoPhrame constructor, the label updates after the move storyboard starts, and the comment that mentions the property all follow. The parameter mouseMovedInThiisUcDraggableForApps in the interface loses its doubled letter. The startup variable forTest, which holds each of the four initial grid images, becomes initialImage. Renaming an interface parameter does not affect implementers in C#. However, the public method and the property are part of a type's surface, so I still need to search the whole solution, including XAML and any reflection or binding by name, for the old spellings.

Some edge cases need care. After the rename, the comment about ParentUcPhotoPhrame still applies: it must be set before the first switch with images loaded. The renamed property and the constructor assignment keep the same meaning. In the settings method, the comments about the literal keys and the colour channels stay next to the lines they describe. The result of CreateTextFile is stored in blRetVal, and this rename does not change how that result is used.

I am leaving semantics alone on purpose. IMAGE_WARPER_MODE has no matching name in AppLocalDefs, and alpha is not saved. Both are worth a separate look, but neither belongs in a naming change, and neither should be folded in quietly.

A test should pin down that the saved file is byte-identical to what it was before. With a known AppLocalCurrentContext state and WorkingFolder set, the file should contain the same keys in the same order, each followed by AppDefs.NEWLINE, with the same value formatting. A second check should confirm that loading the next photo-frame image through the renamed method still updates the scale and move labels on the parent control. A build of the whole solution catches any caller still using an old name.